Several local names in the pipe router's translate and report handlers describe things they are not. The anonymous object passed to `CreateResponse` is a payload, not an envelope. The session of units still to translate is not a "foreground" session. The wrapper translator is specifically a glossary translator. One progress call also carries a needless cast. Please clean these up so the code reads truthfully, with no change in behaviour.

In the translate path, when `unitsToTranslate` is empty, the router reports a "completed" `TranslationProgress` through an explicit cast to `IProgress<TranslationProgress>`. I expect `progress` is already typed so that `Report` is callable without the cast, since the same variable is passed straight into `TranslateAsync`. I still need to confirm its declared type, because if it were a concrete `Progress<T>`, `Report` would only be reachable through the interface and the cast would have to stay. In the other branch, `foregroundSession` is just the session narrowed to the pending units, so `pendingSession` says what it holds. `innerTranslator` is a `GlossaryTranslator` wrapping `fallbackTranslator`, so I'll call it `glossaryTranslator`. In the report handler, `resultEnvelope` is the anonymous payload that `PipeEnvelopeFactory.CreateResponse` wraps into the real envelope, so `resultPayload` fits.

All of these are local renames plus one cast removal. The merge by `UnitId`, the `ToDictionary` duplicate check, the "report_result" command and the payload's field names (`session_id`, `report`, `reports`) all stay as they are. The same kind of naming cleanup applies in the host startup, the pipe connection's length prefix and the quality workflow's provider-failure flag. No new tests are needed. Existing coverage of the empty-units "completed" report and the report_result payload shape should keep passing unchanged.